The library hardcodes the controllers' FTP password and root password in several classes. The only way to change a password for a deployment is to edit source and rebuild, and the values sit in the code. The passwords should come from the environment instead, so each installation can supply its own. The tests should prove that the library uses whatever value the environment holds and does not fall back to a built-in one.

Right now AtcLogFileBase sets _password to a literal, and GetLogFile passes a literal root password to DeleteFile when DeleteAfterDownload is set. The CU log support classes also assign a literal to FtpPwd. I'll read ATCFTPPASSWORD and ATCROOTPASSWORD instead. The FTP password is read when an object is built, as _password and FtpPwd already are. The root password is read at the moment of deletion, because that is the only place it is used. This timing matters for the tests. The ControllerFixture sets both variables before the stub server starts, so the existing tests keep working with the same placeholder values.

The tests in this file should pin down two behaviours. First, build a SplitLogFile while ATCFTPPASSWORD holds a wrong value, restore the variable, then call CheckRemoteAccess. It should still return AuthenticationFailure, which shows the password is captured at construction. Second, set ATCROOTPASSWORD to a wrong value and download with DeleteAfterDownload set. GetLogFile should still return Ok, but the remote file should remain because the delete fails. This probably relies on DeleteFile's failure not affecting the download result, which I should confirm. Both tests must restore the variables, inside a finally where an assertion could throw, because the fixture and environment are shared by every test.